The main window's advertising area can show the "new version available" update page, but clicking its update button does nothing. The button should report the click, including how many times the page has been shown, and then start the update through the online installer, the same way the update window does.

This view's code-behind already handles suggestion clicks and results scrolling. Nothing in it handles the update page's button. The page view model, which derives from UpdatePageRealBase, counts how many times it has been shown and sends an analytics hit each time. It has no way to act when the user asks to update. So I'm giving the base class an Update method that sends the click statistic with the show count and then calls into an updater set on the page. MainViewModel sets that updater using the online installer factory, as the update window does. The click handler here casts the sender's DataContext to UpdatePageRealBase and calls Update. That depends on the button's DataContext being the page.

The handler is also why the advertising view model needs to expose CurrentPage with change notification. The XAML probably binds to it so the button picks up the page as its context. A page showing an image will probably need a bitmap converter too. If Updater is never set, the click throws. The test should build the page the way MainViewModel does and check two things. The page appears only when the catalog's version is newer than the assembly's. Clicking the button reports the current show count.